The intrinsic resolver no longer builds against the current code model. The model now uses one enumeration for both unary and binary operators, and its constant node has a different name and namespace. The resolver still uses the old names. These places are affected: ord and chr conversions, the default Assert message, the constant defaults for simple type codes, the Dispose check and cast in the cleanup path, and the Inc/Dec arithmetic. I want the resolver to compile again and to build exactly the same expression trees as before, with the same operators, types and ranges.

Today the resolver builds expression nodes with operators taken from two separate enumerations. The unary nodes for ord, chr and the cast before a Dispose call use ڄ.UnaryOperator.Convert. The binary nodes use ڄ.BinaryOperator: Is for the disposable check, Multiply for scaling a pointer step, and Add or Subtract for Inc/Dec. Literal values are built as ڄ.ConstantExpression in three places: the single-argument Assert message, the constants for type codes 12, 15 and 16, and the default step of 1 in Inc/Dec. The code model these nodes come from now has a single ڄ.OperatorKind for every operator, and its constant node is CodeModel.ConstantInitializer. Every one of these references is stale.

The need is purely mechanical, and the fix should stay that way. Each old operator member maps to the OperatorKind member of the same name. Each ConstantExpression construction becomes a ConstantInitializer construction. Nothing around those lines changes: the Range copies, the Value assignments, the type lookups through context.Host, the ApplyPosition calls, and the branch on increment all stay as they are. I could add local aliases or a small mapping helper that converts the old enum values to the new one. That would only keep a vocabulary the model no longer has and hide what each node really is. I prefer to use the new names directly at each site.

I still need to check a few things in the code model itself. OperatorKind must actually have Convert, Is, Multiply, Add and Subtract, and these must mean what the old members meant. I especially want to confirm that Convert on a UnaryNode still means a conversion to the node's Type, not something new. ConstantInitializer must still offer a Range with CopyFrom and a settable Value. It must also still be assignable wherever the old constant went. In the type-code switch it is stored into value, and the message constant is probably added to the call's arguments. If ConstantInitializer no longer derives from the expression node type that those slots expect, a plain rename will not compile, and that would need a different approach. Once this file builds cleanly, that question is answered.

Numeric values are another concern. If anything stores or compares operator values as integers, a merged enumeration may number its members differently from the old two. I should search for such uses in the project before I assume the rename changes only names. The comment above the Assert message says the message constant uses type code 13 because the check on the second argument requires it. That relationship does not depend on the constant's class name, so it should still hold, but I'll reread that check.

Nothing else in this file should need to change. I'll search the rest of the file for any leftover UnaryOperator, BinaryOperator or ConstantExpression references outside these spots. I also want to be sure no pattern matches or type tests still look for the old constant class, because such a test would quietly stop matching instead of failing to compile.

Tests should pin down that the trees are the same as before. ord on an enum should give a Convert node typed with the enum's base type, or Int32 when none is recorded. ord on an operand with TypeCode 2 should widen to Int64, and any other operand should convert to primitive type 8. chr should give a Convert node typed as primitive type 2. Inc and Dec should give Add and Subtract respectively. A pointer's step should be multiplied by the element size, and the default step should be an Int32 1 for pointers. Assert with one argument should get a type-13 message constant. Type codes 12, 15 and 16 should yield constants carrying that type. The disposal path should produce an Is check followed by a Convert cast before calling DISPOSE.